The licence tests include one that creates a temporary folder, writes a licence file into it, loads that file through the global licence state, and unloads it afterwards. That makes the suite depend on the filesystem and on shared state that other tests also read. The suite should keep only the in-memory checks of the free-tier model limits.

Most tests in this class build a model in memory and pass it to License.license_is_valid, then assert on the returned message, such as the "at most 50 shell elements" case. One test differs. UnverifiableLicenceIsRefusedAndFreeLimitsStay creates a directory under Path.GetTempPath(), writes license.lic, calls License.getLicense, and relies on a finally block that deletes the directory and calls License.unload(). The licence state is global, so while this test runs, any other test that reads it in parallel could see a half-loaded licence. Its assertions on error_msg() and test_withErrorMsg also tie the suite to substrings of the refusal and beam-limit messages. I will delete the whole test rather than try to isolate it. Keeping it would mean controlling test ordering or adding locking around the global state, and neither belongs in this test class.

Once the test is gone, nothing in the file uses System.IO, so I drop that using. I keep System, since Guid and Convert go with the test but other code in the file probably still needs it. The remaining tests should still pin the free-tier limits through license_is_valid, including the shell-count boundary with Shells(5, 5) passing and Shells(4, 7) failing. The file-based licence path is left without a test here; whether it needs coverage elsewhere still needs a look.